Two bugs in the VCA special control. Setting Disabled does not visibly re-apply the current lock state. When loading VCA profile names, the expected answer count is wrong, so loading can stall or finish early. Both should work for any set of target cameras.

The Disabled setter stores m_disabled and then calls LockControl(m_locked) with the unchanged lock flag. LockControl probably returns early when asked for the state it already holds, so the new disabled value never reaches the child controls. I need to check that guard. Rather than change LockControl, which other callers rely on, I'll flip m_locked to its opposite just before the call. The state then looks different, LockControl re-applies it, and m_locked ends up with its original value.

In the profile-count handler, valuesToAdd comes from m_deviceValueContainer.Count. But one answer comes back per target camera for each profile index. So I'll count VCAControl.SharedSettings.Targets.Cameras and update the comment to match. A test should check that the expected total equals the camera count times minProfiles when containers and cameras differ, and that toggling Disabled while locked updates the controls.